When I queue a parameter write to the monitor and then queue a download or a stop before the write actually runs, the device can receive values that differ from the ones I asked to set. This happens over both the serial and USB connections. A queued parameter write should always send exactly the travel description, serial number and parameters that were handed to it.

Right now SetParameters stores the caller's COMParameters in the shared parameters field, raises canSetParameters, records the mode in setParModel, and returns. The worker thread reads that field much later. It sleeps a second between steps and then calls SetTravelDSC with parameters.TravelDesc, SetSerialNumber when SerialNum is not empty, and SetParameterCommand. The USB monitor does the same with its USBParameters and currCmd.SetParameter. Other requests, probably download and stop, also seem to write into parameters. If one of them is queued after a set request, it overwrites the object before the worker has used it, and the device gets the wrong description, serial number or settings.

I'll give the set request its own field, parametersToSet. SetParameters will write only to it, and every read in the set path will use it. I could copy or lock the shared field instead, but a separate slot fits the existing flag-per-request model. It also leaves download and stop untouched, and they keep using parameters. The same change has to go into both the serial and USB monitors. The empty-SerialNum check stays as it is. A test should queue a set request and then a download or stop with a different object, run the worker, and check that SetTravelDSC, SetSerialNumber and SetParameterCommand receive the first object's values.